When a MegaBomb's type is set to ExplosionHighQuality, launching it has no visible effect. No thunderbolts play, enemy bullets are not cleared, enemies take no damage, no sound plays, and the bomb never reports that it has finished. This type needs the same full strike-and-finish behaviour as the other bomb types.

The per-frame switch on the bomb type handles the other _megaBombType values but has no branch for ExplosionHighQuality, so that bomb does nothing once launched. Because the existing cases seem to rely on TimerManager.StartTimer(…, StopUpdate) to stop the animation, this bomb probably never stops either, and E_EvntMegaBombFinished is never raised. I will add a case for it. Once shipsTween's local x passes 2f while explosionStep is still 0, it sets explosionStep to 1 so the strike fires only once. It then plays all 36 thunderbolts together (explosionList[0..35]), calls RemoveBulletsFromScreen, and calls CheckCollisionsWithEnemies. That damage check is centred on explosionList[18], which should be a middle thunderbolt, with a 50f radius and explosionDamage.

The case also plays soundMegaBombPlayer and starts a 3f timer for StopUpdate, which leaves time for the ships to pass. The loop assumes explosionList holds at least 36 entries, so I still need to check how that list is built from rootExplosions. The test should create a bomb with 36 thunderbolt children under rootExplosions and launch it. About a second later it should see the sound and a thunderbolt playing, and after a few more seconds it should see that the finished event has fired.